Two problems show up in the sound manager. First, when a player turns sound effects off, clips handed straight to the plain play-sound call still play, and resuming music brings the background track back even when music is turned off. Second, loading or playing a music or effect asset whose name is already cached throws a duplicate-key error, which breaks scenes that replay a track or preload the same asset twice. The player's audio settings should always be respected, and repeat loads should work without errors.

Today PlaySound only bails out when the clip is null, so it ignores isSoundOn entirely. GameResumeMusic goes straight to checking bgmSource.isPlaying and restarting currentMusicClip, with no regard for isMusicOn. Both are probably hit after the player has muted things, for example when the game comes back from a pause or when UI code plays a clip directly. I'll add an early return on !isSoundOn in PlaySound, next to the null check. In GameResumeMusic I'll return first thing when isMusicOn is false. Other call sites that play or resume audio still need a look for the same gap, and I should check whether toggling music back on restarts the track some other way.

The cache crash comes from Dictionary.Add. The preload loops and the async play paths for BGM and SFX all call _bgmList.Add or _sfxList.Add after LoadClip. Add throws when the key is already there, and that can happen if two preloads overlap or a play path loads a name the cache already holds. I could check ContainsKey before loading, and that would also skip the redundant load. But the awaits in these methods mean a check up front doesn't rule out a race. Writing with the indexer is simpler: the last loaded clip wins and nothing throws.

Tests should check four things. With sound off, PlaySound makes no fxSource call. With music off, GameResumeMusic leaves bgmSource stopped. Preloading the same BGM or SFX name twice does not throw. Playing an asset that is already cached does not throw and still plays it.